Both the menu and taxonomy part editors fail when `maxDepth` is present but not a number. Examples are a string like "3", `null`, `true` or an array. Instead of showing the usual "The maxDepth value must be a whole number between 1 and 10." error, the save fails. Any non-numeric value should get that same validation message.

Right now the check calls `TryGetProperty` for `maxDepth` and then goes straight to `maxDepth.TryGetInt32`. `JsonElement.TryGetInt32` only returns false for numbers it cannot represent, such as 2.5 or out-of-range values. When the element's `ValueKind` is not `Number`, it throws `InvalidOperationException`. So a quoted "3", which the comment says is rejected, actually escapes as an exception, as do `null`, booleans, objects and arrays. Wrapping the call in try/catch would work, but it is noisier than needed. I'll test `ValueKind != JsonValueKind.Number` first, and because `||` short-circuits, `TryGetInt32` is only reached for numbers. The range check of 1..10 and the error text stay as they are.

The taxonomy driver has the identical condition, so it needs the same fix. Tests should cover both drivers. Absent `maxDepth` and integers such as 1, 3 and 10 should pass. The values 0, 11 and 2.5 should be rejected. "3", `null`, `true` and `[]` should each produce the validation error rather than throw.